The legal-report text parser, when pulling the notary's name and the loan principal out of deed text, often returns its error text or a wrong fragment for ordinary input. It fails when no " de " follows the notary's name, when "el Notario" is written with different capitals, when a comma follows the name but no period comes after it, when "préstamo de" starts with a capital letter, and when "un principal de" is followed by a line break rather than a space. These fields should be extracted correctly in all of these cases, because they feed the generated reports.

Each extraction finds a keyword, then a terminator, and takes the Substring between them. Several of these lookups do not guard against IndexOf returning -1, and a few search differently from the check that sent the code down that branch. In the first notary block, the line that shortens lPosFin to the next " de " compares that index with lPosFin without checking it. When there is no " de ", -1 is less than any real lPosFin, so lPosFin becomes -1 and Substring gets a negative length. In the "notario " branch, if a comma exists but no period does, lPos2 is -1. The test lPos1 < lPos2 then fails and the code falls back to lPos2, which also gives a negative length. I am adding the missing -1 checks in both places. I am not reordering the searches, so the current logic for choosing a terminator stays the same.

The "el Notario " branch is entered through a case-insensitive test, but its position comes from a case-sensitive IndexOf. With "El Notario", the test passes, lPos is -1, and adding the keyword length points slightly into the text at the wrong spot. I will make the position search case-insensitive to match the test. The "préstamo de " lookup gets the same fix so a capitalised "Préstamo de" is found. The "un principal de " search includes a trailing space, while its branch condition does not. A line break after "de" therefore passes the condition but the search misses. I am using the newline-flattened copy here, as the loan-amount block already does. That works because replacing "\n" with " " keeps every length and position, so the index is still valid on pText.

Tests should cover each input shape. That means a notary name with no " de " after it, "El Notario" in capitals, a comma with no later period, "Préstamo de … EUROS", and "un principal de" followed directly by a newline. Each should return the expected substring and not the error text. Existing inputs should produce the same results as before.